The visibility check rejects ranges that start above the array but end inside it, so partly visible rows are treated as hidden. Such ranges should count as visible. Only ranges lying wholly above the array, or starting at or past its end, should be rejected.

The check computes a start, ColNum1, and an end, RowNum2 (the mixed Col/Row naming is unclear). RowNum2 comes from GPBHJOGGFEJBABIMGFNCDPEDHAFCIFKGNHFE. A non-negative start at or past the array's Length returns false, which is correct. The negative-start branch, though, returns false when RowNum2 is below Length. That rejects the partial-overlap case along with the wholly-above one. It also lets through a negative start whose end runs past the array, so the test compares against the wrong boundary.

I'll compare the end against 0 in that branch instead, and update the comment to match. This keeps the change small and leaves the non-negative branch as it is. Clamping the start to 0 here would change what later code receives, so I won't do that. The code after this check, and its callers, still need a look to confirm they handle a negative ColNum1.

An end of exactly 0 passes the new test. Whether RowNum2 is inclusive needs checking, because if it is exclusive, such a range would be empty.

Tests should cover these cases:
- A negative start with its end inside the array is visible.
- A negative start with a negative end is rejected.
- A negative start with its end beyond Length stays visible.
- A start at Length is rejected.